Two problems show up in a race. The NO2 switch on the main buttons only behaves if the player has already boosted once. Tapping it right after the start should flip the main action from Run to SpeedUp and back, but we only ever check it after a boost. Also, the FPS readout under the hidden buttons can show "NaN" for a while after the game-speed picker is moved. Both controls should work from the first moment: the switch toggles cleanly before any boost, and the FPS text never shows NaN when the game speed changes.

Right now the race test only presses the NO2Switch after holding the Finger button to burn NO2. That sequence hides any problem with the switch's starting state, such as its icon or main action not being set up before the first boost. I'm moving the two clicks so they run right after the tilt settles and before any boost. Each click checks that Race.Bike.MainAction goes from Run to SpeedUp and then back to Run. The boost check afterwards still expects Run once the finger is released. So the toggle is now tested from a clean start, and the boost path is still checked on its own. The switch icon is probably now hidden by default at setup, which makes this order the one that matters.

For the FPS label, the old test picked GameSpeed 1, checked that Time.timeScale is 3 and the label reads "3.00", ran a second, and then only checked that the text starts with "FPS:". A single check after a full second can miss a NaN that appears for a few frames after the speed changes. The NaN probably comes from a zero or stale interval in the FPS math across a time-scale switch. I'll first pick GameSpeed 0 and run a second, so the change to option 1 is a real transition. Then I'll step 30 frames one at a time with Engine.Frame and assert after each that the FPS text contains no "NaN". This covers the frames right after the switch, which is where the fault appears. The final "FPS:" prefix check stays.

The fix itself belongs in the FPS and speed-change handling and in the switch setup, and both still need a look there. The test's job is to pin the behaviour on every frame and from the very first tap.